A few spots in the main form code have casts that do nothing: a string literal cast to object when opening the help file, and an address object cast to its own collection type before it is added. They add noise and trigger redundant-cast warnings. Remove them, keeping behaviour exactly the same.

In the F1 key handler and in the help-contents menu click handler, Help.ShowHelp gets "Projekt" cast to object as its parameter argument. That overload already takes an object, so the string converts implicitly and the cast adds nothing. Likewise, where system addresses are built, adrs is cast to Tav_AdresClass before AdresySystemowe.Add. The cast is probably redundant, with adrs already typed as Tav_AdresClass or a subtype, but I still need to check its declaration. If it is declared as some other type, dropping the cast could fail to compile.

I am only deleting the casts. I am not rewriting the surrounding code, so overload resolution and runtime behaviour should stay the same. The build with the cast warnings gone is the real check. A manual test should confirm that F1 and the help menu still open Autograf3.chm at the index and at the table of contents with "Projekt", and that system addresses are still added as before.